When a read from file storage is cancelled while another process holds the file open, the storage seems to treat the current file as corrupt and may delete it or restore it from the backup, which loses good data. A cancelled read should fail with a cancellation exception and leave the files untouched.

In TryReadCoreWhileInMutex, a failed read of the current file leads to a corrupt-file path. With the gate held, that path deletes the current file, and a second step falls back to the backup. When another handle locks the file, the read probably keeps failing until the token fires. The code then falls through to those paths as if the content were bad, even though the only problem is that the caller gave up. So I check ct.ThrowIfCancellationRequested() right before each corrupt-handling block. A cancelled caller then leaves before anything is deleted or restored. I don't try to tell a lock apart from corruption, because that would mean inspecting exception types, and the token already states the caller's intent.

The synchronous callers block with .AsTask().Result because the Mutex is tied to a thread. Result wraps a cancellation in AggregateException, so those sites switch to GetAwaiter().GetResult(), and callers see a plain OperationCanceledException. That covers the gated read path and the update path. The test writes a value, holds the file with FileShare.None, and cancels a read after a short timeout. It asserts that an OperationCanceledException is thrown, then reads again and expects the original value.